In the export, a run event's best time comes out wrong when the time's resolution is 1: the one-decimal string and the two-decimal string are both appended to the same field. Each run time should appear once, with a dot as the decimal separator.

Right now, for a run event with a non-null `sen.Best`, the code appends `GetTimeString(false)` when `Resolution == 1`. It then always appends `GetTimeString(false, 2)` after that. So a resolution-1 time lands in the field twice, back to back, and the result is garbage. Also, the first string gets no comma-to-dot replacement. Under a culture that uses a decimal comma, it would split the field, which is exactly what the existing comment warns about.

I'll make the two branches exclusive. Resolution 1 appends the plain time string, and every other resolution keeps the two-decimal string. Both branches need `Replace(",", ".")`. Simply deleting the resolution-1 branch would lose the one-decimal formatting that branch was meant to give. A test should check that a resolution-1 run time under a comma culture comes out once with a dot. It should also check that a time at another resolution still shows two decimals.